The shared bold heading font is named F11B, but it is actually 12 pt. Anyone picking fonts has to read a doc comment to find that out. The font's name should match its real size, and every page heading that uses it should keep rendering exactly as it does today.

In the shared Ui font helpers, the F11B property builds a 12 pt bold Microsoft YaHei font, and the doc comment on F10B has to warn that "F11B below is 12 pt". F10B's own mismatch (10.5 pt) is a separate quirk that I'm leaving alone. F11B, though, is off by a whole point, and the headings in the import preview dialog ("导入预览") and the payee table ("收款单位表") pick it up by name. Renaming the property and its backing field to F12B removes the trap. I prefer that over keeping F11B and changing its size, because that would visibly shrink or grow every heading that uses it.

The rename is purely cosmetic at the call sites. Each label switches from Ui.F11B to Ui.F12B with the same size and style, so layout doesn't move. The doc comment on F10B should drop its reference to F11B. Any other users of F11B across the project probably need the same update, and the compiler will flag any I miss. No behaviour changes, so the only thing to check is that the build succeeds and the headings look the same.